The detailed riders screen can crash when a remote user-settings change arrives before the screen has finished initializing. Changes published that early should be ignored rather than fault. The unit should still come out right once initialization runs, because it reads the unit itself.

The handler for UserSettingsRemoteChangedMessage re-reads the nearby riders widget's IndicatorUnit from customizationManager so that view models created later use the current power unit. It assumes customizationManager is already set. The first reads of the customization during Init save its defaults, and that can publish a remote-changed message. If the message is handled before customizationManager is assigned, probably in Init, the handler dereferences null.

I keep the fix inside the handler. I use a null-conditional on customizationManager and fall back to the existing otherRidersPowerUnit, so an early message changes nothing. I don't reorder Init or defer subscribing, because Init already reads the unit itself, and a no-op here is enough. I should confirm that Init does that read after assigning the manager. A test should send the message before Init and check that it doesn't throw. It should also check that after Init the unit matches the widget, and that a message after Init still updates it.